The participant list in the arena HUD goes wrong when someone is eliminated. The sort does not reliably put living participants above eliminated ones. Rows also keep stale portraits, money or trait icons from whoever last held them, so an eliminated participant can show another participant's details. Each row should always show its own participant's money and portrait, with eliminated participants listed below living ones.

The list sort's comparator only checks liveness on `a`. If `a` is connected and alive, it compares money and then duel wins, and it never returns 0, even for equal entries. If `a` is dead, it returns 1 whatever `b` is. That is inconsistent, so two dead entries, or a live entry against a dead one, can land in either order. I'll make it a proper comparison: liveness first, then money descending via `CompareTo`, then duel wins descending. Rows are reassigned on each refresh, but portrait and money are only written while the participant is alive. After the order changes, a dead participant's row keeps whatever the previous occupant left there. So I'll always write money. For the portrait I'll use the live body if there is one, otherwise the master's `bodyPrefab` body, otherwise null. A -1 trait index should hide the icon rather than leave an old sprite showing.

The test should give the CPU 5000 so it tops the list, then kill it. After the refresh, the rows should read Player1 and then the CPU. Row 1 should show the CPU's `totalMoneyEarnt` formatted "n0", and its portrait should equal the texture captured from the live body.